The service-agent provider classes (GLNumber, Fee, FeeDisbursement, DocumentImage and others) spell out `Jury.Domain.Logging.ConnectionSingleton` in full at every place they read the active connection. That is dozens of repetitions per file, all tied to one namespace path. It makes the providers hard to read, and it means that moving or renaming the namespace holding the connection singleton breaks every call site. I want the providers to refer to the connection singleton by its simple name, with exactly the same runtime behaviour, so its namespace is settled in one place per file.

Every operation in the GLNumber provider follows the same pattern. GetAll, GetAllAndUpdateDBCopy, ModifyAndUpdateDBCopy, Modify, Delete, Add and ById each get a client from `GetMainModuleService` for the active connection. Each then calls `InitWithEndpoint` with the connection's SecurityToken, UserName, UserID and imageservice_endpoint_address, and then makes the data call with the token and user name. Each of these reads goes through `Jury.Domain.Logging.ConnectionSingleton.Instance.ActiveConnection`, so a single method repeats the full namespace path seven times. The Fee, FeeDisbursement and DocumentImage providers, and probably the remaining providers too, use the same form.

The problem is not behaviour but coupling and noise. The singleton's namespace is written into each expression instead of being resolved once. Any relocation of `ConnectionSingleton`, which probably sits awkwardly under a Logging namespace, would mean touching every one of these lines. The long prefix also hides what each argument actually is.

I am going to change each reference to the bare `ConnectionSingleton` and leave everything else alone. The code suggests another tidy-up: read `ConnectionSingleton.Instance.ActiveConnection` into a local at the top of each method. I am not doing that here. It changes when the connection is read. Today every argument re-reads the singleton, and caching would quietly turn a naming cleanup into a semantic change. A `using` alias is also possible, but a plain simple name is clearer as long as it resolves to the one type.

The main thing to check is name resolution. These classes sit in `Jury.ServiceAgent.Providers`. C# searches the enclosing namespaces (`Jury.ServiceAgent`, `Jury`) but not `Jury.Domain.Logging`. So each provider file needs a using directive for whichever namespace holds `ConnectionSingleton`, and I still need to confirm that directive is present or add it to each file. I also need to make sure no other type named `ConnectionSingleton` is reachable from these files, since an ambiguity would fail the build. A same-named type in an enclosing namespace would win silently, which is worse.

This is a sweep, not a single-file edit. The DocumentImage provider needs it in ById and in Init; Init calls `DocumentImageInit` without `InitWithEndpoint`, and that stays as is. The Fee and FeeDisbursement providers need it in all their CRUD methods, and the other providers need the same mechanical edit. Every remaining fully qualified reference should go, so the code base does not end up mixing the two styles. The comments about ordering, ReallyDirty and ClearDirty stay accurate because none of that logic moves.

A test should pin down that behaviour is identical. For each operation, `InitWithEndpoint` still runs before the data call and receives token, user name, user id and endpoint address from the active connection. The data call still gets token and user name, plus the entity or Id. List results have `ClearDirty` applied to every record, an empty list passes through, and returned entities from Add and the Modify variants come back clean. A null from ById is returned without `ClearDirty`. Switching the active connection between calls must still be picked up on the next call. The build itself is the first check that the simple name resolves to the intended type.